Setting a reduction on the capture config does not shrink the captured image. The window content keeps its full scale, so a reduced capture shows a cut-off corner of the window instead of the whole window at the smaller scale. Matching against reduced captures needs the whole window, scaled down.

Right now masterUp takes the corner rectangle r out of master and copies that crop unchanged into the top-left of a black Width x Height canvas. Nothing in this path uses captureConfig.reduction. The canvas is probably already sized from the reduced dimensions somewhere else, since the new test expects a 150x110 window at 0.5 to come out 75x55. If so, a full-scale crop on that canvas is a clipped corner, not a scaled picture. The right place to fix this is before the copy: resize localCaptured to r.Width and r.Height times the reduction, then keep the existing black padding for short crops.

Resizing into the same variable is fine. localCaptured is a view of master, and the size changes, so OpenCV gives it a new buffer and master is left alone. The scaled size is a double and gets truncated. A tiny crop with a small reduction could therefore come out zero-sized, which needs a look. A reduction of 1 should leave captures as they are. The test should pin down both the output size and the content: an orange rectangle on navy at half scale has to match a bitmap drawn at half scale.